The gallery screen code is hard to follow. The field that records which character portrait is in front is called just `flag`. The cross-fade routine juggles `text`, `text2` and `num2` through `num5`. Literal numbers like 10 and -70 appear where constants exist for the same meaning. The boot screen keeps its fade coroutine handle in a field named `b`. I want these given names that say what they hold, and the literals replaced by the constants they stand for. Behaviour must not change. This is a readability cleanup, so the next change to portrait swapping or panel ordering is less error-prone.

The gallery code tracks which of two portraits shows the current character in a private bool called `flag`. Its doc comment says false means `characterImage` is in front and true means `characterImageSub` is. `SelectCharacter_Change` flips it on every swap, and the reset path clears it after putting the right image back to sibling index 2. Inside `SelectCharacter_Change`, two strings hold the name-image key and the portrait key, and four floats hold target x positions and alphas for the main and sub image. All of these carry generic names, so a reader has to trace every assignment to see that `num2` is the main image's x and `num5` is the sub image's alpha.

None of this is a functional bug. The cost is that the meaning lives only in comments. The existing comment even explains that -70 is `InitImageOutPosX`, which shows the constant name is known and simply not used. The same goes for the sibling index 10 that puts the active gallery panel on top. Its comment explains the intent, but the call site passes a bare number in two places: the initial setup and the page-tab switch.

I'll rename the field to `isSubImageFront`, which reads correctly at both the test sites and the assignments. The keys become `nameImageKey` and `charaImageKey`. The floats become `mainImageX`, `subImageX`, `mainImageAlpha` and `subImageAlpha`, matching which image and which property each one drives. I'll swap -70 for `InitImageOutPosX` and 10 for a named last-index constant. I could add comments next to the generic names instead, but the code already shows that approach failing: comments had to explain the literals, and they drift. Renaming makes the comments unnecessary in places. I'll update the ones that mention `flag` or -70 so they name the new identifiers. In the setup path I'll also fold the temporary `text2` straight into the `achievementRate.text` assignment, since it is used once.

The main risk is changing values by accident. Before substituting, I need to confirm that `InitImageOutPosX` is -70 and that the constant I use for the panel index is 10. If no such panel-index constant exists yet, I have to define it with that value. Each branch of the swap must keep its exact mapping. When the sub image is in front, the main image goes to x 0 and alpha 1 and the sub image goes to the out position and alpha 0. The other branch is the mirror. The flip must still happen only after a visible character is confirmed. The early return for `uigisvisible` false must still leave the bool untouched.

The boot screen has the same problem with its coroutine field `b`. It is assigned from `StartCoroutine(FadeBoot())` and stopped in `OnDestroy` if non-null. I'll rename it to `fadeBootCoroutine` at the declaration, the start call and both uses in `OnDestroy`. I should also search the project for any other references to the renamed private members, though being private they are probably confined to their files.

Since this is behaviour-preserving, a test should pin down the observable state rather than names. After alternating page changes, the front portrait should alternate and sit at the expected sibling positions. The tween targets should be x 0 or the out position, with alpha 1 or 0 on the correct image. A non-visible character should leave the current portrait and swap state alone. The active gallery panel should end up last among its siblings after both startup and tab switching. Destroying the boot screen mid-fade should still stop the coroutine.